In the TV wall editor's save routine, the local variable that holds the wall being built or updated is named `tvFormItem`. That name reads like a single form or window entry, not the whole wall. It is confusing next to the `DeviceFormItem` entries and the `formItem` loop variable nearby. In the load routine, the variable holding the matched square-count option is called `counter`, which says nothing about what it holds. Please rename these so the code is easier to follow. Behaviour must stay exactly the same.

The save method takes `_tvWallTreeItem` if one is being edited, or otherwise a new `TvWallTreeItem`, and keeps it in a local named `tvFormItem`. It sets the version, name, form count, rows and columns on that object. It then adds a `DeviceFormItem` per entry in `FormItems`, using the object's `TvId`, and assigns the filtered `DecoderItems`. Finally it calls either `UpdateTvWall` or `AddTvWall`, depending on whether `_tvWallTreeItem` was null. The object is a whole wall, yet its name says "form item". In the same file, `formItem` is the per-window record used when loading. That overlap is what makes the code hard to read.

I'll call it `wallItem`, which matches the type `TvWallTreeItem` without repeating the type name in full. In the load path, `counter` holds the result of `FirstOrDefault` over `SquareCounts` matched against `formItem.squareCount`. I'll call it `squareCountItem`, since that is what it is: one entry from `SquareCounts`, not a counter.

This is a pure rename inside method bodies, so nothing outside the file depends on these names. Every use has to be updated together, or the code won't compile. That means the property assignments, the `TvId` reference inside the object initializer, the `DecoderItems` assignment, and both service calls. The null check and the `IndexOf` call on the square-count entry must change too. Some logic is deliberately left alone because it isn't in scope for a rename. One example is the check that `useOutPut` exceeds `availableCount`, which currently runs after the device items are appended. Another is the `WinTtile` spelling, which belongs to a member rather than a local.

No test is strictly needed beyond the build succeeding. If there is coverage of the save and load paths, it should still pass unchanged. A useful check would confirm two things. First, saving an existing wall still calls `UpdateTvWall` with the same object, and saving a new one calls `AddTvWall` with `false`. Second, loading a form whose square count is absent from `SquareCounts` still selects index 0.